The VB tree-node classes no longer fit the PSI API they are built against. Using directives still point at namespaces the API no longer provides. Search domains are still created through a factory instance accessor that the API has dropped. Catch variables still report an element type from an old CLR-specific holder. Several node classes, among them the catch-variable declaration and the block stub, do not declare the public PSI interfaces that callers expect. The VB PSI assembly should compile against the current API again. Catch variables should still be treated as locals whose visibility is limited to their catch statement.

At present this file brings in a long list of namespaces. Some of them are in the DocumentModel, Psi.Tree, Psi.Visitors, VB.Parsing, VB.Psi.Impl.CodeStyle and VB.Psi.Impl.Search families. These are leftovers from an earlier layout of the PSI API. The catch-variable declaration computes its accessibility domain by going through SearchDomainFactory.Instance.CreateSearchDomain on the enclosing catch statement. It reports CLRDeclaredElementType.LOCAL_VARIABLE as its element type. CatchVariableDeclarationStub implements ICatchVariableDeclarationNode but not ICatchVariableDeclaration, and BlockStub implements IBlockNode but not IBlock.

The cause is a shift in the API underneath. The factory methods are now reached statically on SearchDomainFactory. Element-type constants such as LOCAL_VARIABLE now live on DeclaredElementType itself. The public interfaces for catch variables and blocks are in JetBrains.MelbeTra.VB.Psi, and consumers look for them there. So the stale usings either fail to resolve or are just noise. I plan to cut them down to what this file still uses, and add JetBrains.MelbeTra.ProjectModel and JetBrains.MelbeTra.VB.Psi.

I could add shims that put back an Instance accessor or a CLRDeclaredElementType alias. I won't, because that keeps two ways of doing the same thing. The sibling files in this same effort call the API directly. UsingVariableDeclaration switches to the static SearchDomainFactory.CreateSearchDomain and to DeclaredElementType.LOCAL_VARIABLE. LoopControlVariableDeclaration builds its domain the same static way. Following that pattern keeps the VB tree uniform. I am also declaring ICatchVariableDeclaration on both the stub and the concrete CatchVariableDeclaration. The repetition on the concrete class does no harm in C#, and it makes the concrete type's public contract explicit.

On behaviour, the domain logic stays the same. If CatchStatementNavigator.GetByCatchVariable finds a catch statement, the domain is that statement. Otherwise it is EmptySearchDomain.Instance. The element type is still a local variable, only reached through the new holder. An orphaned catch variable with no catch statement above it therefore still yields an empty domain, not the whole file.

Other files must move in step. UsingVariableDeclaration switches to IUsingVariableDeclaration and the static factory. LoopControlVariableDeclaration gains an accessibility domain that walks up to the nearest block or statement. ReferenceExpression picks up IReferenceExpressionNode, and the generated parser file drops its stale usings. Some of those classes override Accept and ToValue with bodies that just throw NotImplementedException. That does not touch this file, but it probably needs a follow-up. The other files not yet covered still need a look for further uses of SearchDomainFactory.Instance or the CLR element-type holder. Whether the LanguageType used by ToValue overrides needs the ProjectModel using here also needs a check once the file compiles.

For tests, I want the solution to build. Beyond that, a test should check that a catch variable's search domain covers exactly its catch statement, so a reference to it outside the catch block is not found. It should check that the variable's element type equals DeclaredElementType.LOCAL_VARIABLE. A third check is that block and catch-variable nodes can be cast to IBlock and ICatchVariableDeclaration respectively. A case with a catch variable that has no enclosing catch statement should get an empty domain.